The CUIT check-digit validation in the utils namespace is hard to read and review. The intermediate products use scattered single letters (d, e, p, w, x, a, b, y) that do not follow the position of each digit. Someone checking the weights against the standard CUIT algorithm has to keep mapping letters to positions. The variables should follow digit order so the calculation reads straight through, and the validation results must stay exactly the same.

Right now the method parses each of the first ten characters of `cuit` and multiplies it by the weights 5, 4, 3, 2, 7, 6, 5, 4, 3, 2. The products for positions 0 to 7 go into variables named d, e, p, w, x, a, b, y, in that order, while positions 8 and 9 already use i and j. The sum k adds them in the same odd order, and l = (11 - k % 11) % 11 is compared with the digit at position 10. The arithmetic is correct. The problem is only readability: the names do not match the positions, so checking the weight sequence means decoding letters.

I will rename positions 0 to 7 to a through h so that, with i and j, the letters run a to j in digit order, and I will write k in that same order. A loop over a weight array would be neater. I am keeping the explicit per-digit form because it is a smaller, easier-to-verify step that leaves the structure as it is. Addition is commutative and each weight stays on its position, so the behaviour does not change. A test should confirm that a known valid CUIT still passes, that a wrong check digit still fails, and that non-digit input still goes to the existing catch path.